In the 4v4v4v4 team match, the game-over ranking breaks ties between teams with equal Score in the wrong way. Each team's tiebreak value takes only its last member's deaths and hats rather than counting every member. A team whose earlier members collected hats can therefore be ranked as if it had none. The ranking should reflect the whole team's deaths and hats.

In GameUIController4vs4vs4, the loop over players sorts each player into first/second/third/forth by TeamID. Each team's member list and Score sum build up properly. The TeamIDScore variables, though, are set with a plain assignment of DieCount * 3 + Hat, so each one ends up holding whatever the last team member visited in Player.Players had. An existing comment even admits this. When two teams tie on Score, this value decides the order, so it has to cover the whole team. Using += in all four branches matches how Score is already summed. It also makes the comment unneeded, so I'll drop it. I'm assuming the variables start at zero, the way the Score sums probably do. That still needs a look. The values are uint, and since DieCount and Hat are probably non-negative, a sum shouldn't cause trouble.

In the match test, I'll target team 2 instead of all enemies. I'll put hats on its first two members so that the last-member value and the summed value give different answers. All teams tie on Score, and the summed hats should put team 2 last. The test should assert that a team-3 player is in rank slot 5, and that enemies[2] (team 2's third member) shows up at slot 13. Under the old assignment, neither of those would hold.